The static field on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 that holds the name of the current map has an unreadable hashed name. Many systems read it: biome spawning, the biome texture lookup, weather, music and the miniplayer colour. That makes these call sites hard to read and hard to search. I want the field to have a descriptive name that says it holds the current map's name, with no change in behaviour.

Right now the spawning state machine here reads QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7.QUAREFEN_712f65b075f80b5cb44b640cdcc504fde5f7f53b into bky. It then compares bky against values returned by QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961 to choose the forest, frozen, burning or toxic rock set, and any other value falls through to the forest set. The same field is read the same way by the other biome spawners, the texture TryGetValue lookup, the miniplayer, MusicAI, and the weather class, which also copies it into lastMapName. In the texture lookup the value doubles as the dictionary key. I'm renaming the field to currentMapName because that is what every reader does with it. The other option is adding a wrapper property next to the old name, but that leaves the cryptic field in place and splits the readers across two names.

This is a pure rename, so every read and write has to move together, including the declaration and any files not listed here. The compiler will flag any reference I miss. One thing I still need to check is whether anything reaches the field by string name through late binding, the way the weather class calls a method by name with UnityRuntimeServices.Invoke, because the compiler won't catch those. A check would then confirm that each biome still chooses the same rock sets and textures, and that the weather early-return still works across a map change.